When the database lookup for an existing booking fails during a cancel or amend request, the handler records the error and returns. It leaves the file marked for deletion, so the incoming request file is lost. A failed lookup should keep the file for another attempt, the same way a failed save already does.

In this handler, the "C" and the other amend-type branch each check book_machine_hdr by refNo, roc_no and user_Id through PortSqlMethod.sqlEGateway.RecordExist. If that call itself fails, the code copies GetErrorMsg into errMsg and returns bRet. It never touches bDeleteFile, so whatever value the flag had going in decides whether the caller removes the file. A database hiccup therefore silently drops a request that was never processed. The rule in a sibling handler's comment is the one I want: a refused request keeps bDeleteFile as it is, and a failed lookup or save clears it.

The fix is to set bDeleteFile to false just before the early return in both branches. I am not adding a shared helper, because the same pattern is being applied in place across the sibling handlers. A lookup that succeeds but finds no record is a separate path and keeps its current handling. A test should make RecordExist fail and assert that bDeleteFile is false and errMsg is populated.